The group launch party code still refers to player devices by the old `TELDEREX_Device` type. Device identity now comes from the RGXR runtime globals. Join intents still need to record which device (HMD, left hand or right hand) a player used to reach for a slot. The party logic should compile against the RGXR device type and be testable outside Unity, in a plain unit-test project.

Right now each party slot's join-intent state keeps a `TELDEREX_Device joinIntentDevice`. `AddPlayerJoinIntent` and `RemovePlayerJoinIntent` both take a `TELDEREX_Device`, and the party interface's `StartJoining` and `StopJoining` take one too. The device enum the project now relies on is `RGXR_Device` in `Meldator.Core.RuntimeGlobals.RGXR`, with `HMD`, `LeftHand` and `RightHand`. I'm swapping the type on the field and on both method signatures and adding the namespace import. I'm not adding an alias or adapter over the old name, because a second name for the same concept would leak into new tests and callers. The logic around these calls doesn't move: removal still skips the party-exists check and still bounds-checks the slot against `partyMaxSize`.

The interface and every implementer and caller have to change together. Anything passing the old enum, such as the UI that detects hand or HMD proximity, probably needs the same swap, and I still need to look at each one. Tests should cover three things: a player holds at most one active join intent; seated, kicked or blocked players get none; and only the same player with the same `RGXR_Device` can release an intent.